Asking for the Excel configuration of a pratica's report fails when the pratica has no current phase. It should produce a configuration that names no phase, shows an empty current phase and leaves the menu disabled, so those pratiche can still be opened.

Today _ComposeConfigFile writes FASE from pFase.CodFase and pFase.Descrizione, and compares pFase.CodFase with the current phase to choose MENU. If a report is asked for on a pratica with no phase, pFase is null and this throws. Its own summary comment admits as much: a report with no phase "still fails later". FASE_CORRENTE is already guarded through _pratica.GetFase(), so only the two uses of pFase need the same treatment. I'll write an empty FASE value when pFase is null. I'll also treat a null pFase as a mismatch, which gives MENU=N, because with no phase there is nothing to enable the menu for. Inventing an empty phase object would hide the case, so I won't. The doc comment has to be updated too.

For the test, I'll extend the existing GetConfigAsBuffer test. It will clear VWAStatoProcessi so the pratica has no current phase, then build the config again for the same report with modality "M". It should check that FASE and FASE_CORRENTE are both empty and MENU is N, which means the combined string "||N".